Several comments in the 2025 form PDF generation code (namespace FireFormPDF.Forms2025) have spelling mistakes: "itterate", "stream form temporary file", "pagage" and "fiinalized". They make the code look careless and are harder to read or search. Fix these typos in this file and in the sibling file that has the same comments, without changing any behaviour.

Both generation methods loop over the I_1096 items in `list`, casting each one to FireFormData.Forms2025._1096, and the comment above each loop says "itterate". After `generate.Save(path)`, a comment says the stream is returned "form" the temporary file when it means "from". In the page-building loop, the comment above the `formNo >= numberOfFormsPerPage` check says "pagage" and "fiinalized". These are only comment typos. The code itself is correct, so I change the text of the comments and nothing else.

A sibling file in the same namespace has the same misspelled comments word for word, probably because it was copied from this one. I fix both files together so they stay consistent. A wider search for these misspellings elsewhere in the project still needs a look. Nothing compiled changes, so no test applies beyond a clean build. I also leave the surrounding logic alone: the temp-file round trip and the `Position` reset.